When the server cannot return a location's contract gate info, a gate reset still rewrites the controller with only the unrented units. Every renter's access is wiped. Commands are also handled badly. One whose contract the server does not know seems to get reported as done even though the gate never took it, and a command the server still lists as pending can be queued twice. A failed reset should leave the gate untouched, and only commands the gate actually took should be reported finished.

Today the reset builds its gate list from the contracts' gate info plus an Allowed entry for each unit that is not rented, and it replaces every entry on the controller. When the gate info call fails, the code only logs the error. It even indexes ErrorDescription[0], which can throw. Then it goes on and writes a list holding only the open units. I will make that failure path log with a null-tolerant FirstOrDefault and return before anything touches the gate. A test can pin this down with the StandIn server serving a location whose Contracts is null. After ProcessGateReset, no link.fil should exist in the gate folder.

On the command side, _backgroundGateObjects is filled by the polling thread and drained by the worker without a shared lock. The completion handler clears the whole list, so commands that never ran are lost with it. I will queue through one helper that locks the list and skips an entry whose command and contract are already queued. That matters while the worker is running a command the server still lists as pending. The worker will set a Processed flag when the gate takes a command, and the handler will take off only the entries the worker ran. The existing processing test should then expect command 5, whose contract the server does not know, to stay pending next to command 3. I should still check the handler's reporting against that expectation.